Tapping the Facebook button on Android opens the login dialog, but the score post never happens on a first login. The session check runs right away, before the user has answered the dialog. The high score should be posted once the user has actually logged in.

Right now onGUIUp calls FacebookAndroid.showLoginDialog with the permissions and then checks FacebookAndroid.isSessionValid in the same frame. The dialog answers on a later frame, so for a user who is not already logged in the check comes back false and the block that builds the page URL and the "Night Ride: I just scored {0} points" text is skipped. Only a session left over from earlier ever gets through.

My plan is to make onGUIUp return IEnumerator and replace the single check with a loop that yields a frame at a time until the session is valid. Then the posting block runs after login completes. That needs System.Collections. I still need to check that whatever calls onGUIUp starts it as a coroutine. A plain method call would just build the enumerator and never run it. Polling is the smallest change. A login callback from the plugin would be cleaner if one exists, but I'd have to look. The catch is that if the user cancels the dialog, the loop waits forever. A test should confirm that the post happens after a fresh login, and should also show what happens on cancel.